Starting a CPU match ("Battle") or an online match ("VsMenu") directly from the command line should spend an action point through users/battle_start, just as leaving the opponent select does. Online starts should be reported as against a human, not the CPU. The action-point test should cover all four ways in.

Today the test spends four action points with three BossSelect starts and one BossSelectTag start, each tapping through the opponent select. The Start entries do more than the test checks. "Battle" already sends the battle start itself: it waits for Title to reach MAIN, calls RequestBattleStart, and falls back to MapMenu if that fails. "VsMenu" only sets the online fight mode and sends nothing. RequestBattleStart also always says "cpu", so an online start would be reported as a CPU match.

I'll move the wait-and-send sequence out of the "Battle" entry into a shared helper and call it from "VsMenu" too. "VsMenuTag" runs the "VsMenu" entry, so it probably picks this up as well. That still needs a look. RequestBattleStart will choose "human" or "cpu" from FightMode, matching BattleSendData. In the test, each of the four starts "BossSelect", "BossSelectTag", "Battle" and "VsMenu" must leave 3 − i points both in the stored body and in UserData.ActionPoint. Only the first two need the wait and tap. The direct entries need no input.